The three forms that link one head to ticked items (branch and role, account group and warehouse, goods basket and city) each carry a designer with nearly the same layout. Any fix to that layout has to be made three times and the copies drift apart. The layout should exist once, and each form should only supply the words that differ: its head label, item column heading and window title.

Right now FrmAddEditHeadLinks holds the shared logic. Its protected constructor takes the head and item queries, the link table, the two column names, HeadWord for messages, and FormName for GetError. It builds no controls. Each subclass calls MyBase.New and then its own InitializeComponent, so CmbHead, DGV and the rest are declared and laid out in three designers. The only parts that really differ are a few strings. I will move the control-building into the base: a shared InitializeComponent that takes the item column caption and the form caption and uses HeadWord for the head label. The constructor gains ItemCaption and FormCaption and calls it after storing the fields. I will also set the form's Name from FormName, so GetError and anything that looks forms up by name keep working.

HeadWord must be assigned before InitializeComponent runs, because the label text depends on it. I considered overriding properties in each subclass, but overridables called during base construction are fragile, so plain constructor strings are simpler. FrmAdd_EditGroup_P_Anbar and FrmAdd_EditSabadRCity drop their own InitializeComponent call. FrmAddEdit_Role_Branch still calls one after MyBase.New. I need to check what its designer still creates, so the controls are not built twice. A test should open each form and check its title, item column header, head label and Name, then confirm that adding and editing links still write the right HeadCol and ItemCol rows.